The viewer's start program builds the first scene by hand. Its loader names ui types directly in its code: Platform, AdvancedCamera, the common Screen class, the iGUI element, SceneLoader and Scene. That ties the loader to the ui assembly at compile time, so it cannot be built where that assembly is not referenced. The screens are also placed by a guess that the last script in the list is the one they must come before. The loader should find the ui assembly and its scripts by name. The screen hiding and scene-loaded logging should still happen wherever ui is present. Screens should always wake just before Platform.

Load currently gets the ui assembly from typeof(Platform). It picks the camera object by comparing against typeof(AdvancedCamera). After wiring, it walks the scripts, casts each to ui.common.Screen, disables its iGUI.iGUIElement holder and logs OriginalStateChanged. It then hooks SceneLoader.Instance.SceneLoaded to log Scene.vimRoot. All of these are compile-time references to ui and iGUI, so the file only builds where those assemblies are referenced. Probably the goal is to build the loader somewhere they are not.

The type lookups are easy to replace. I'll use Assembly.Load("ui") and compare type.Name with "AdvancedCamera". FindScript already resolves scripts by name, so this fits the file's existing style. The two ui-bound blocks cannot become name checks without a lot of reflection. I'd rather move them into a second part of Program, so the class becomes partial, and call them through partial void methods: HideScreens(work) and ReportSceneLoaded(). Where the second part is compiled, they behave exactly as before. Where it is left out, the compiler drops the calls and the scene still loads. The rest of that order stays as it is: the scripts are wired first, the screens are hidden, then root is activated, then the logging is hooked.

Screen placement changes too. The code inserts the sorted screens at types.Count - 1, which assumes the last entry is the script they must precede. That breaks silently if the order changes, and it fails outright on an empty list. I'll look up the index of the type named "Platform" and insert there. If Platform is missing, I'll append at the end. Assembly.Load will throw if ui cannot be found, which seems right for a viewer that cannot run without it. Matching by Name could in principle hit a same-named type. The list is probably filled from the ui assembly via FindScript, though that is worth a check.

A test should pin down three things. The screens land just before Platform whatever its position, and at the end when Platform is absent. The AdvancedCamera script goes onto the camera object rather than a new GameObject. With the second part compiled, screens start with their holders disabled.